The inserted-label kinds and battery status values use names that do not match what they mean. For example, the kind that carries a label's info is called UnknownLabel. Code that reads them is hard to follow. I want clear, consistent names throughout, with printer behaviour unchanged.

Here, when the printer reports the kind currently named UnknownLabel, the code overrides the printer's InsertedLabelInfoId with insertedLabelInfo.LabelInfo.Id. It then keeps the last used label only if that label's Info.Id matches. For any other kind it keeps the label unconditionally. So this kind is really the case where a label with readable info is inserted, and the name says the opposite. The kinds are being renamed to Empty, Invalid, Unknown and Some, and the matching case here is Some. That keeps both the id override and the keep-last-label condition exactly as they are. I am not adding a new check beside the old one, because then both names would drift apart.

Every use of the old kind names and the PnpStatus battery values has to move together. That includes the availability switch with its goto cases, and probably other files still need a look. The comment here still says UnknownLabel and should be read against the new name. A test should pin down that with kind Some, a last used label is kept only when its id equals the inserted LabelInfo.Id. For every other kind it should be kept regardless.